Tapping the world picks whatever lies under the exact tap point, even when several small objects sit close together. On a phone that often activates the wrong thing. When a tap lands where more than one object could be meant, the game should open the enlarge view at that spot instead of guessing. A tap inside that view should then act on the object under it, as seen through the enlarged camera. Unambiguous taps, swipes, portal taps and path requests should behave as they do today.

Today, once the tap handler passes its early-return checks, it hands the screen position straight to CertainRaycastScreen with MainCamera. That routine sends portals to ProcessGoToNodeCollider and every other hit to ProcessRaycastAction. The class already holds a RaySystem, a five-slot m_raycastedTransforms array and m_worlTapPosition, so a spread of rays is within reach. Nothing ever asks whether the tap is ambiguous, and nothing listens for taps coming back from the enlarge view.

Before the single cast, I convert the tap to a world point with MainCamera.ScreenToWorldPoint. I centre m_raySystem on that point with a small spread constant (0.1), and cast each of its five points along the camera's forward vector against layerMask, up to 1000 units. The level camera is orthographic, so parallel rays from offset points match what the player sees. I take the first non-null hit. If any other slot holds a different transform, the tap is ambiguous: I post message 150 with the world point and return. Otherwise it falls through to the existing CertainRaycastScreen call unchanged. Comparing transforms, not counting hits, matters. Five rays on one large object are not ambiguous, and all-null is not either: first is null, and the check ignores null slots. I could reuse CertainRaycastScreen's own hit to decide this, but it acts on the hit straight away, so the check has to run before it.

For the way back, I subscribe to message 152 carrying a Vector2 and a Camera in OnEnable, and unsubscribe in OnDisable next to the observers for 200 and 300. The handler treats the Vector2 as a viewport point, turns it into screen coordinates through EnlargedCamera, and runs CertainRaycastScreen through that camera. Portals and actions then resolve exactly as for a normal tap. The enlarge camera is moving into the HUD build with its own animator states, so I still need to check that EnlargedCamera finds it (probably by its "EnlargedCamera" tag). I also need to confirm that whatever posts 152 sends viewport rather than screen coordinates. I'll update the class header to describe both messages.

Tests should cover several cases. Two distinct colliders within the spread of a tap post 150 with the tap's world point and trigger no raycast action. One collider under all rays, or nothing under any ray, goes through the normal path. A 152 message casts through the enlarged camera and reaches ProcessRaycastAction or ProcessGoToNodeCollider as appropriate. After the component is disabled, 152 does nothing.